The firmware upload UI tests only cover the happy path of a normal upload to one component. Two paths have no end-to-end coverage. The first is an upload to the Zynq component on the second simulated device, which goes over passive TFTP. The second is an upload whose image fails the CRC check. We want tests showing that a passive-TFTP upload reaches "Finished" and the row then shows the new version. We also want a bad-CRC image reported as "Failed" with the old version left in place. The existing upload test should also stop clicking the upload button before it is enabled.

Today the test class loads a firmware file, ticks a row and calls PerformClick on the UploadButton straight away. It then waits for the status column (SubItems[5]) to read "Finished". Nothing waits for the button to become enabled first. If enabling depends on the file load or the row check, which is probably asynchronous, the click can be a no-op and the test then times out waiting for "Finished". So even the existing test should first wait on UploadButton.Enabled, with the same 30-second wait some of the other waits use.

For the passive TFTP path I want a test against component row 5 of "fw-dev-2.local.". Rows are addressed by host name and component index through m_tool.Row. The test waits for the row to appear, loads sample.fw, ticks the row, waits for the button and clicks. A TFTP transfer is slower, so I give the "Finished" wait 90 seconds instead of 60. Reaching "Finished" alone is not enough. The version column (SubItems[3]) must then report the version that sample.fw carries for that component, which I expect to be "1.2.0". That value needs checking against the test file. I wait for it rather than asserting once, because the version is probably re-read after the device comes back.

For the CRC path I use a separate firmware file, sample-badcrc.fw, aimed at component 2 of the same device. The test expects "Failed" within 60 seconds. The version column should then still read "2.0.7", and since nothing should change, a plain Assert.Equal is enough. This relies on the simulated OCA firmware object refusing a wrong checksum. Its VerifyImage now returns ProcessingFailed synchronously instead of through the end callback. The tool's upload code probably needs a look to make sure it treats that immediate status as a failure.

Both new tests untick their row at the end. The fixture and device simulator are shared, so leftover checked rows would leak into later tests.